The client document upload handler still uses the old status names. Users are filtered with DomainGeneralStatusEnum.Deleted, and new documents are created as ForApproval. The domain status enums have been consolidated: GeneralStatusEnum covers entity status, and the flow states are now Draft, Pending and Rejected. The upload handler should match them so it compiles and new uploads land in the pending-review state.

Right now the upload handler looks up the logged-in user (with Employee included) and the ClientDocumentType, and excludes either one when its status is DomainGeneralStatusEnum.Deleted. It then builds the ClientDocument with Status set to GenericFlowStatusEnum.ForApproval. After the enum consolidation, both of those names are probably gone. The sibling handlers are moving the same way: reject now checks Pending, the send-for-approval path moves Draft or Rejected to Pending, and the update handler sets Pending instead of Actualizado. That means a fresh upload has to start as Pending. Otherwise the reject handler, which now checks only Pending, would never match a newly uploaded document.

This is a straight rename that keeps the meaning the same. I keep the deleted-user and deleted-type checks and the order of operations: user first, then document type, then create and save, then the event. I don't add any separate mapping layer. Some comments elsewhere still say "ForApproval" and probably need a look. A test should pin three things: an upload produces a document with status Pending, a deleted user fails the lookup, and a deleted document type fails the lookup.